The pool system's code reaches its own Transform through an explicit `base.transform` qualifier in several places. The qualifier is noise: it adds nothing over the plain property and makes the pooling logic harder to read. The references should read as ordinary `transform` access, and behaviour must not change. This is part of a wider readability cleanup across the project's scripts.

In `cs_PoolSystem`, `Awake` sizes the `objects` array from the child count and fills each entry from `GetChild(i)`. Hiding takes the last sibling as the most recently shown object, and showing takes the first sibling, which is hidden whenever `PoolItemsCount != PoolLenght`. Every one of these goes through `base.transform`. The class derives from MonoBehaviour and, as far as I can tell, declares no member named `transform` that would shadow the inherited one. So `base.transform` and `transform` resolve to the same Component property, and the `base.` prefix is only clutter. I'll still grep the class to confirm no such member exists before dropping the prefix.

I considered caching the Transform in a field, but that would add state and change the structure, which goes beyond a readability pass. Plain `transform` is the minimal equivalent. The sibling ordering, the index lookup through `cs_poolitem`, and the count bookkeeping all stay as they are. Related cleanups elsewhere (inlining temporaries, renaming `hs` to `steps`) follow the same behaviour-preserving rule. Any test should pin down that showing and hiding still choose the first and last siblings and keep `PoolItemsCount` in step exactly as before.